Choosing an era on the era selector fires EraSelected more than once. Each change of selection raises it for the blip switching on and again for the blip switching off. Clicking the blip that is already selected turns it off and raises the event again. Listeners should receive exactly one EraSelected per real selection, and the selected blip should stay on.

Blip_Switch currently invokes EraSelected every time any blip's Switch fires. The state argument is ignored, and the index comes from Array.IndexOf over blips. When the selection is set programmatically, the loop that assigns blip.State = i == eraIndex can switch one blip off and another on. Each of those can raise Switch, so listeners get two events, and one of them carries the index of the era being left. A user click on the active blip toggles it off, which also raises the event with that era's index. I'll guard the invoke with the state, so only a blip turning on reports.

That guard creates a new problem: clicking the active blip would turn it off silently and leave nothing selected. So I'll set ClickDoesntSwitchOff = true when each blip is set up, next to the Switch subscription. I still need to check that the toggle's programmatic State assignment ignores that flag, so the selection loop can still switch old blips off. I'll update the loop's comment to match. A test should check three things: selecting a new era raises the event exactly once with the new index, the previous blip ends off, and clicking the current blip neither raises the event nor turns the blip off.